InternalAccessHelper.CallExtensionMethod never finds the class it is meant to search for a method. The lookup is keyed on the assembly's full name rather than the given type. Calls to internal static extension methods through this helper should actually resolve and invoke the requested method.

Right now CallExtensionMethod takes the assembly of the passed Type and asks it for a type whose name is the assembly's FullName. An assembly full name is a display string with version, culture and public key token, so it is never a valid type name. GetType with throwOnError false then returns null every time. That means extensionClass is always null, the non-public static method lookup is skipped, and the helper silently does nothing useful. The existing comment only admits it returns null when no such type exists.

The fix is to look up type.FullName in that same assembly. That resolves to the type the caller passed, so GetMethod with NonPublic | Static runs against the intended class. I could just use the Type argument directly, but keeping the GetType call preserves the existing null-check shape. The comment needs updating to match. A test should call the helper with a type that has an internal static method and assert the method is invoked and its return value comes back. The null path for a missing method probably still needs a look.